The capture tool accepts a command line with extra trailing arguments, for example an image name followed by a stray word, or a BRIRIBEX port and T with something after it. It should reject these with its usage message and leave the saved capture parameters untouched, so mistyped commands are not half-accepted.

Today the argument parsing checks the count in only one place: the BRIRIBEX branch that ends in F must have exactly 14 arguments. The other forms are never checked for surplus arguments. These are the plain form that ends at the image file name, and the BRIRIBEX form that ends in T. Anything after them is silently ignored, so a bad command can still run and overwrite captureparameter.txt. The fix is to give each remaining branch its own exact count: 12 for the T form and 10 for the non-BRIRIBEX form, with each mismatch setting badparam. Reusing that flag keeps the existing usage path, with no separate error text.

The test extends the existing bad-parameter case with two calls. One is the plain form with an extra word after x.png. The other is the BRIRIBEX form with T followed by an extra word. Each must print the usage message as its first line, and captureparameter.txt must still hold the previously stored content.